Some local names in the scroll stitching code say the wrong thing. In ScrollStitcher, the elapsed value taken from Stopwatch.GetTimestamp is called `ms` even though it holds raw timestamp ticks, not milliseconds. In StickyDetector.RowStatic, the two row pointers are called `x` and `z`, which say nothing about what they point to. Rename them so the code reads accurately, without changing behaviour.

In ScrollStitcher, the step that pushes a frame to the estimator records `Stopwatch.GetTimestamp() - t0` into a local named `ms`. That value is a count of stopwatch ticks, not milliseconds, and it is passed as-is into the result on both the rejected and the accepted path. A reader could take it for milliseconds and misuse it. Converting it here would change what callers receive and would need a look at how the result field is read. So I am only renaming it to `ticks`, which describes the value truthfully. Whether the result field itself is named and documented as ticks still needs checking. Converting to milliseconds there would be a separate decision.

In StickyDetector.RowStatic, `x` and `z` are pointers to row `y` in buffers `a` and `b`. I am renaming them `rowA` and `rowB` so they match `lumaA` and `lumaB` further down. The loop stepping by 4 over `_width`, the luma weighting and the difference sum all stay as they are. This is the same cleanup being done in ShiftEstimator, where the masks get descriptive names. Since nothing observable changes, the existing stitching and sticky-detection tests should pass as before. If anything is worth adding, it is a test asserting that the reported elapsed value matches stopwatch ticks.